The members of AlfaPropGridEditorTypes are named inconsistently. Some end in "Edit" (TextEdit, CollectionEdit, probably AqlEdit). Others describe the data rather than the editor (PropAutoTransInfo, PropAnonymInfo). Anyone writing an AlfaDMember attribute has to remember which style each editor uses, and the names do not read as "the editor used for this property."

I want every editor type named the same way, with an "Editor" ending, such as TextEditor. Every DesignEditorType usage across the template classes should be updated to match, so the solution still builds and the property grid opens the same editors as today.

Today each public field in AlfaClassTemplate and the other template classes carries an AlfaDMember attribute. Some of them set DesignEditorType to an AlfaPropGridEditorTypes member. The values used here are TextEdit for the comment, hint, sysInfo, integrityInfo, stereotypes and helpFile fields, PropAutoTransInfo for propertyAutoTr, and PropAnonymInfo for propertyAnonymization. Other classes also use CollectionEdit and AqlEdit. The names mix two conventions: a truncated "Edit" suffix, and bare data names with abbreviations like "Trans" and "Anonym". The enum is meant to name editors, so neither convention says that clearly.

The fix is a naming cleanup, not a behavior change. I rename the enum members so each one ends in "Editor": TextEdit becomes TextEditor and CollectionEdit becomes CollectionEditor. PropAutoTransInfo becomes PropAutoTrInfoEditor, which also lines up with the PropertyAutoTrInfoArray type it edits. PropAnonymInfo becomes PropAnonymInfoEditor. AqlEdit probably follows the same pattern. I still need to check the enum definition for any other members that need the same treatment.

I rename the members in place rather than adding new ones and marking the old ones obsolete. The enum is an internal design-time descriptor used by these attribute declarations, so keeping aliases would leave the same two-style mess I am trying to remove. Renaming in place means every reference must change in the same pass: this file's eight attributes, plus the other ZendeLin classes for license templates, property groups, workflows and the rest. The compiler will find any I miss, since a leftover TextEdit will not resolve.

The main edge case is whether any code depends on the member names rather than the values. Code that switches on the enum to pick a UITypeEditor is fine after a rename. Code that calls ToString, Enum.Parse, or reads persisted design metadata by name would break quietly. I need to search for string-based uses and for any XML or settings that store these names. I also want the numeric values of the members to stay the same, so the rename should not reorder or insert anything. Descriptions, groups, EditInExpand modes and the other attribute arguments stay exactly as they are.

There is one oddity I will leave as it is. VisibilityConditions is an ExecutionObjectUseArray but uses the plain text editor. Changing that would be a behavior change and does not belong in a rename. I only update it to TextEditor along with the other text-editor usages.

For testing, a full build is the first check. A useful extra test reflects over all types carrying AlfaDMember attributes, reads each DesignEditorType, and asserts that the property grid's editor lookup resolves it to a non-null editor. This catches any mapping code that was keyed on an old name. A second assertion could check that every AlfaPropGridEditorTypes member name ends with "Editor", which keeps the convention from drifting again. A quick manual check of the property grid for comment, propertyAutoTr and propertyAnonymization on a class template should confirm the same editors still open.